When a story dungeon is interrupted and then continued from its save, the buffs the player bought for that dungeon are lost. The continued battle runs without them even though the player paid for them. Continuing a saved dungeon should keep the bought buffs, so the resumed battle applies them again just as the original run did.

Today the process save writes a few scalar values, then the three int lists of StorageDungeon: currentAreaList, droppedCreatureList and droppedItemList. Each list goes out as a count followed by its elements, and loading reads them back in the same order with ReadList. The userBuffList on the storage is never written. After a continue it therefore probably keeps whatever it held before, and the buffs chosen on the supporter screen are gone. The fix is to write and read userBuffList alongside the other lists. Reusing the existing loop and ReadList keeps the format uniform. The read must come in exactly the same position as the write, after droppedItemList, or every later field shifts. Appending it at the end also leaves the earlier layout untouched. Save files written before this change will lack the extra list. Whether a read past the end is handled gracefully still needs a look.

I'll also update the class summary so it says the storage carries the bought buffs. The existing resume test in the test suite should buy an attack buff on the supporter screen before starting the single battle. It should pin down that after the game is closed at 1-1's boss area and continued, the buff is still present and applied.